Two preferences, ForcesToBaseOfConcretePad and AASHTOTrialWedge, do not survive a save and reload. A user who turns either one on, designs, saves the project and then designs again from the saved file gets different results from the first design, because the setting falls back to its default. Saved projects should reproduce the design they were saved from.

The preferences class loads each value from a keyed items collection with GetValue, giving a fallback default, and writes it back with AddValue. LvlPadLimit and LevelingPadInteraction follow that pattern. ForcesToBaseOfConcretePad is neither read nor written, so it always keeps whatever default the field starts with. AASHTOTrialWedge is not written in the save method. I should check whether the load side already reads it. If it does not, it needs a GetValue next to the others.

The fix is to add each setting to whichever of the load method and the save method lacks it. I place each one beside a related entry, and on load I pass the field itself as the default so that older files without the key keep today's behaviour. I reuse the existing key names so that an input file can set them under [Preferences]. Two entries need care. The MinL_H key is read with a literal default rather than the field. MatchLinesInPaperSpace is written under the "WallWidthInPaperSpace" key. I leave both alone.

The round-trip test should be parameterised. Each case adds one setting to an example input, designs it, saves, and designs again from the saved file, and the two results must match. Each case should also show that the setting actually changes the design, so the test cannot pass trivially. AASHTOTrialWedge only has an effect under an AASHTO design method with a sloped backslope. ForcesToBaseOfConcretePad only has an effect when there is a leveling pad. The test inputs need to set those conditions up.